Clocking in never records anything: UpdateLogin never stores the user ID or the login time on a fresh timeclock record. The check that runs a SQL query against the record's ID also misbehaves, throwing or returning false when the query returns a value. Logins should be saved when none exists yet, and the check should report true whenever the query returns something.

UpdateLogin compares m_TimeClockLogin_ColumnName with string.Empty. That is the column's name, not its value, so the test presumably never passes and the user ID and login time are never written. The real question is whether the record's login field is still blank. I'll read this[m_TimeClockLogin_ColumnName].Value through Convert.ToString, because Convert.ToString gives an empty string for null. A DBNull value should also come out empty, but I want to confirm that. One test should check that a blank record gets userID and login. Another should check that a record that already has a login is not overwritten.

The second method passes the SQL result to Convert.ToBoolean. That method accepts only "True" or "False", so a counter value coming back throws a FormatException. The intent is clearly "a row or value exists", so I'll use !string.IsNullOrEmpty(result) and replace the outdated comment. Tests should cover three cases: null gives false, an empty string gives false, and a numeric string gives true.